The console driver's "set" command looks up the top activity as a settings screen and then casts it again before saving. The final status line also casts the service. These redundant casts are noisy and fragile. The commands' behaviour and output should stay the same, with simpler code.

Right now the "set" branch does a soft cast, `Activity.Top as SettingsActivity`, to find the matching setting atom. After the null check it does a hard cast, `(SettingsActivity)Activity.Top`, to call `Save()`. That reads `Activity.Top` twice. If the top activity ever changed between the two reads, the hard cast could throw, or it could save a different screen from the one whose atom was changed. I'll keep the result of the soft cast in a local, `screen`, and call `screen.Save()`. `atom` being non-null already means `screen` was non-null, so the early `break` still covers the "not in an open settings screen" case. The message text stays as it is.

The final line casts `service` to `Service` just to read `Stopped`. This assumes the declared type of `service` already exposes `Stopped`, which I still need to check. If it doesn't, the cast has to stay. A test should run "set" against an open settings screen and see "saved: …". It should also run it with no settings screen on top and see the "not in an open settings screen" message.